The contact and company forms show placeholder wording in their captions, toolbar items, status bar and dialogs. A spouse prompt reads "Contact update spouse Alice Bob", the delete dialog's caption and prompt are both "Dialog delete record", and a save leaves "Status object saved" in the status bar. Users see these strings built from the property names where they expect real text. Each text should say what its caller shows: a short toolbar caption, a clear spouse-update question, and a delete-sale dialog that asks for a reason. The header comment should also stop saying that texts hold what their names say.

The two text holders in this file, one for the contact form and one for CompanyForm, return strings that are only their property names spelled out: "Label save", "Toolbar task manager", "Dialog title enter reason" and similar. The resource files these names would normally point to are not in the source, so for each one I have to work out the real text from how its caller uses it. The header comment describes the old rule ("hold what their names say"), and I'm replacing it with "hold what their callers show". The same wording change probably needs to be made in the other hand-written text holders, such as the user role, vehicle, dealership and special-condition ones.

Working from the callers: LabelSaveCaption is a save button, so it becomes "Save". The toolbar captions become "Task manager" and "Documents". StatusObjectSaved and StatusSummarySaved both become "Saved". MessageContactUpdateSpouse is a format string with two slots. I keep {0} and {1} in that order, with {0} as the contact and {1} as the spouse, and turn it into a yes/no question. MessageContactUpdateTitle becomes "Update spouse". The delete-record dialog on the contact form and the enter-reason dialog on the company form both ask for a reason when a sale is deleted. I give them the same caption ("Delete sale") and the same label ("Reason for deleting the sale:") so the two forms read alike. I still need to check that the dialog caller really is about deleting sales.

I leave MenuFile, MenuSave and TaskManager alone because they already read correctly. I also leave the command constants, such as ContactTaskManagerOptionCommand mapped to ViewCommands.ToolsTaskViewer, untouched. Those are matched as command names, and changing them would break how commands are routed. The main edge case is the spouse message: if it gains a placeholder beyond {1}, string.Format would throw at runtime.

A test should check that MessageContactUpdateSpouse formatted with two names has no leftover braces and puts each name in its slot. It should also check that none of the texts in either class other than MenuFile, MenuSave and TaskManager is just its identifier rewritten, and that the command constants still equal their ViewCommands values.